The test suite has accumulated tests that mostly repeat what other tests already exercise or that check very small details, which makes it slower to read and to change. In the data-layer tests this means a database create/insert/update/delete walkthrough, a check on a freshly built ProfileDataItem, a notes round trip with quotes and line breaks, and an EncodeString/DecodeString check. These should go, along with similar ones elsewhere, so that each remaining test pins behaviour nothing else covers. The tests that stay must still pass unchanged.

Right now this test class runs four tests that I consider the weakest in the file. Database_IsCreatedFromSchema_AndRowsInsertReadUpdateDelete builds a SQLCEDatabase, checks that the data file exists under _Root, then inserts a row through InsertItem, reads it with raw SQL, and updates and deletes it through db.Update and db.Delete. ProfileDataItem_NotStored_IsANewItemWithItsKeys only checks that a new ProfileDataItem keeps its ProfileID, has empty XMLData and gets a Guid ID. Notes_KeepQuotesAmpersandsAndLineBreaks_AndDeleteFlaggedRows saves notes with awkward characters, reloads them and deletes one through DelRow. EncodeString_LeavesNoQuotesOrLineBreaks_AndDecodeStringGivesTheTextBack checks that encoding strips quotes and line breaks and that decoding gives back the original text.

My reason for cutting them is overlap and low value, not a failure. Most of what they assert is probably already exercised on the way through the higher-level tests: the neighbouring tests insert items, query them through ProfileDataHelper and save and reload Notes, and the profile window tests save notes too. The ProfileDataItem constructor check tests almost nothing. I still need to confirm, not assume, that quoting through EncodeString and the DelRow deletion path are reached by a remaining test. If either is not, losing it is a real gap and I should raise it rather than remove it quietly. I am also trimming in step with the other test files, where a CompileAddress test, an AssetSalesStruct compile test with its CompilingSales helper, and the large multi-section PDF report test are going away or shrinking to a notes-only check.

I could merge these checks into the surviving tests instead of deleting them, but that would make those tests assert several unrelated things, which is the problem I am trying to reduce. Rewriting them more tightly would keep the same overlap. Deleting them whole keeps the file focused on behaviour that has its own test.

Several things still need checking. InsertItem must stay, because Insert_ReportsFalse_WhenTheDatabaseRejectsTheRow and probably others still call it. The test near the end that clears notes and files still expects new Notes("P1").NotesList.Rows.Count to be 0, so it does not depend on anything the notes round trip set up. Once Dictionary, Guid and SQLCEDatabase usage is gone, some using directives at the top of this file may become unused. I need to look at whether anything else in the file still needs them before removing them. In the other files, System.Collections.Generic goes with the AssetSalesStruct test, and the PDF and IO usings go with the shrunk report test, which now relies on a Pdf helper that I need to confirm exists in the base class or nearby.

No new test is needed. What I need to verify is that the remaining suite still builds and passes under the DataFolder collection, with each fresh data folder set up as before. Before settling on the cut, I also want a simple check that the features behind these tests still have at least one test reaching them: saving and deleting notes, and writing and reading profile data.